Several WinForms identifiers in the ReportCreator UI carry typos, such as the handler linkLabeReadFirstSteps_LinkClicked, edlParamProposalsConstsParamValue, cbxExaclyOne and groupcontrolgcProjectConfigConnectionProfiles. They make the code harder to search and read. Each should be spelled correctly and consistently, with no change in behaviour.

In this designer file, the "read first steps" link label, linkLabelReadFirstSteps, wires its LinkClicked event to a method named linkLabeReadFirstSteps_LinkClicked. The name is missing an "l" and does not match the control it serves. The handler lives in the form's code file and opens frmFirstSteps as a dialog. I am renaming the method to linkLabelReadFirstSteps_LinkClicked, both in that code file and in this subscription, so the two stay in sync. If only one side changes, the build breaks. The same cleanup covers other forms: edlParamProposalsConstsParamValue becomes edParamProposalsConstsParamValue, cbxExaclyOne becomes cbxExactlyOne, and groupcontrolgcProjectConfigConnectionProfiles becomes groupcontrolProjectConfigConnectionProfiles.

The edge case is resource lookups. ApplyResources and GetString use keys built from the old names, such as "cbxExaclyOne.Properties.Caption". The matching .resx entries, including localized ones, probably need renaming too, or captions and layout fall back silently. I still need to check that. A test should confirm that clicking the link still opens the first-steps dialog and that the renamed controls keep their captions.